The custom query window's test suite covers a few toolbar actions, but two are still untested. One is the field search: picking a field from the search results should locate it in the indicator tree. The other is delete field: it should remove the grid's focused indicator column after the user confirms. Both are easy to break unnoticed. The delete action also asks a yes/no question, and the test helper that dismisses message boxes only closes them, which cancels the delete rather than confirming it. Please cover both actions, including confirming the delete prompt.

Today the MessageBoxes helper watches for Mono's MessageBoxForm. It copies every non-null private string field into Texts and then calls box.Close(). For an OK-only box that is fine. For a Yes/No question, closing the form most likely yields a cancel or No result, so any action gated behind a confirmation never runs under test. Delete field asks "确定要删除吗？", so with the current helper the column would probably survive and a test of that action could not pass.

I'll make the helper answer with the first button instead. I take the box's Button controls, order them by Left, and call PerformClick on the leftmost one. In Mono's layout the affirmative choice (OK, Yes) probably sits leftmost, though I should check that for the button sets used here. If the box has no buttons I fall back to Close(), so the helper still ends every box. Clicking by index rather than by text avoids depending on localized labels. Existing tests that only saw OK boxes should behave as before, because clicking OK and closing both dismiss the box. It's still worth rerunning them, since an OK click may return a different DialogResult than a plain close. The doc comment has to describe the new behaviour.

For the field search test I sign in with a random id, open the main UI, and invoke menu_tool_fieldsearch_ItemClick. It opens IndicatorsSearchUI, which I reach through its Instance. I read the result DataView from its ucGridControl1. A real double click is awkward to simulate, so I call DoubleOrientation directly with the row whose values contain "注册资本". The test then asserts that trv_Indicators has that node selected and that its parent is "公司基本信息". The search window has to be closed in a finally block, because it's a singleton-like instance that would otherwise leak into other tests. I'm assuming DoubleOrientation takes a DataRow; that still needs a look.

For delete field I use the Buy and AddIndicators helpers, wrapped in MessageBoxes so the prompt gets confirmed. I set the grid's FocusedColumn to EPS and invoke menu_tool_deletefields_ItemClick. The test asserts two things: the confirmation text was shown, and the columns that remain are exactly CODE, TITLE and CLSPRC, in that order. That pins both the prompt and the removal of only the focused column. Cleanup deletes the TBCUSTOMERDATA row for the bought cid in a finally block. GridView lives in DevExpress.XtraGrid.Views.Grid, so that using is needed.

No production code changes. The only edits besides the two new tests are the helper's click-first-button behaviour, its doc comment and the GridView using.